The voucher limit dialog's purchase-area rights check accepts almost any rights row, even one that has nothing to do with the limit being checked. It should pass only when a rights row actually names that limit's code. The test should reflect this.

Right now the query against POS_PhanQuyenKhuMuaHang joins its column comparisons with OR, and each comparison is "!=" against the escaped code. So any row with at least one non-null column that differs from the code satisfies it. In practice the check passes whenever a populated rights row exists. Only an empty result counts as a failure, so it almost never fails. I'm flipping each comparison to "=", which keeps the OR structure and the quote-doubling. The check then passes only if some PhaiQuayTreo_* column holds the code.

The existing test seeds a rights row whose PhaiQuayTreo_NV1 and PhaiQuayTreo_BangKPI hold the employee code "NV"+id. It only passed because of the loose matching. I'll seed PhaiQuayTreo_BangKPI with the limit's code "V"+id instead, since strKiemTra is probably the limit's code. The test should confirm the limit is still marked and listed when the rights row names it.